The SaveController settings setters for MusicMute, SFXMute and NotificationsMute each carry the same copy of compare, assign and save logic. This is a behaviour-preserving tidy-up. Each setter should keep skipping unchanged values and saving changed ones, with the shared logic kept in one place.

Today each of the three bool properties on SaveController has a multi-line setter. It returns early if the field in settings already equals the value. Otherwise it assigns the field and calls a private Save that creates persistentDataPath and serializes settings to SavePath. The duplication invites drift: a new setting could forget the equality check or the save. I'll fold the compare-assign-save into one private helper that takes the field by ref, so each setter becomes one line passing ref settings.musicMute and so on. Save is only called from these setters here, but whether anything else uses it still needs a look.

Passing by ref only works if settings.musicMute and the others are fields, not properties. That is worth confirming in Settings. Behaviour must stay identical: no write when the value is unchanged, a write when it changes. A test should toggle MusicMute, reload, and see the value persisted. The existing settings tests probably cover this already.